Two helper methods in this form have names that mislead readers. `device2IsActive` tells you nothing about which device it checks, though callers use it to decide whether a "Microphone" entry appears in the input trigger list. `comboListContainsAllSessions` suggests a containment check, but the refresh logic relies on it to report a mismatch between the combo list and the sessions. Both should be renamed to say what they actually check, with no change in behavior.

Every use of `device2IsActive` is about the microphone. The refresh path calls `createDevice("microphone")` when it returns false, then adds or removes the "Microphone" item at index 1 of `inputTrigger` depending on its result. The trigger-list setup also adds "Microphone" only when it is true. Calling it `microphoneIsActive` makes each of these call sites read correctly. `comboListContainsAllSessions` builds a string of combo names and a string of session names, and its only caller refreshes the trigger list when it returns true. That call does `set.addToRefreshCount()` and `triggerList_Refresh()` under `deviceIsActive()`. The name only makes sense if true means the two lists are out of sync, so I am renaming it `comboListDiffersFromSessions`.

I am only renaming. I am not inverting the boolean or rewriting the comparison, because that would change behavior in a timer-driven path that is easy to break. The method bodies stay the same. Every call site in this file has to be updated: three checks in the device refresh block, one in the list setup, and the one in the `paivitys` refresh path. Both methods are public, so I still need to search the project for outside callers before settling this. No new behavior needs testing. A build, plus a quick check that "Microphone" still appears and disappears with the device and that session lists still refresh, is enough.